Custom text notes do not survive being reloaded the way standard-text notes do. When a sheet's saved notes are rebuilt in order, a custom note comes back with only its ID, order and text: its checked/deleted state, flag and link settings, property and BOM links, and preview tooltip are all lost. When notes are restored outside the ordered path, custom notes are skipped and disappear. Custom notes should be restored with the same data as standard-text notes, keep their Custom type, and keep their continuation-table settings when the sheet has header text.

In the ordered rebuild, a saved note whose NoteType is StandardText goes through a full reconstruction. That reconstruction sets Seg1Value and Seg1Vis, sets IsDeletedCustom, sets Checked from it so a note deleted as custom comes back unchecked, and copies FlagNote and LinkNote. It also rebuilds the links and computes NotePreviewTip through LinkMethods.GetResolvedNoteText. A saved Custom note takes a separate branch. That branch builds a bare NoteModel with InitNoteOrder, NoteId, NoteType and Seg1Value, and copies the continuation-table fields only when sheetNotes.NoteHeader.TableHeaderText is non-null and non-empty. Everything else the user set on a custom note is dropped on reload. This is the cause of the data loss.

I could copy the missing assignments into the custom branch, but that would leave two near-identical blocks that would drift apart again. It is simpler to send both types through the standard-text block and take the enum value from the saved string with Enum.Parse. The condition in front of the parse only admits "StandardText" or "Custom", and both are exact NoteTypes_e.ToString() values, so the parse cannot fail there. The continuation-table step stays, moved to the end of the shared block. It now runs only when the rebuilt note's type is Custom, under the same non-empty header-text test, and ContTableHeaderTextVis is still made visible only when _allowModifyTableHeader is set. After that the note is added to Notes and insertedNoteIDList once, and initNoteOrder is incremented once.

The non-ordered branch has the opposite problem. It explicitly skips any saved note whose type is Custom when its ID is not already in noteIDlist, so those notes never come back at all. I remove that exclusion and extend the StandardText arm of the type dispatch to accept Custom too. That arm then sets NoteType by the same parse and runs the existing BOM-link handling for both types.

Letting custom notes into that loop exposes a crash in the placement search. It compares each existing note2.NoteNum with the incoming note.NoteNum by stripping dots and calling Convert.ToInt16, but it only guards note2.NoteNum against null or empty. A deleted custom note is probably stored without a number, so note.NoteNum.Replace would throw. I add the same null/empty guard for the incoming note. The note then never matches, targetIndex stays -1, and it falls through to append. I update the comment to say a note without a number is appended.

The enum value Macro is being removed from NoteTypes_e in both enum definitions, and the apply path now keys that link rebuild on Standard. Nothing here refers to Macro, but I should look for stored XML or other code that still uses "Macro". A stale string reaching Enum.Parse would throw, though the guard on this path keeps it from being reached here.

Tests should cover these cases:
- An ordered round trip of a custom note keeps type Custom along with its flag, link, links, tooltip and checked state.
- A deleted custom note reloads unchecked.
- Continuation-table fields are copied for a custom note only when the sheet header text is non-empty, and are never applied to standard-text notes.
- A custom note missing from noteIDlist is restored in the non-ordered path with type Custom.
- A custom note with a null or empty NoteNum is appended without an exception, while numbered notes still land before their matching number.